In the military fixed-document layout, the local holding the column sizes returned by StarGridAllocator is named as if it held relative weights, yet its values are absolute DIP widths already fitted to the content width. The name should match what the values are, so future edits don't treat them as star weights.

Today the page builder computes contentWidth as the page width minus both margins. It passes each column's Star value to StarGridAllocator.Allocate together with contentWidth and stores the result in a variable called weights. That variable then feeds GridLength values for the Grid's column definitions. Those values are pixel-style absolute widths, not proportions, and the code needs a two-line comment to explain that. The name invites a mistake: someone could wrap these values in a star GridLength or rescale them again.

I'm renaming the variable to widths and trimming the comment, since the name now says most of it. I considered leaving the name and expanding the comment, but a correct name is less fragile than an explanation. The change is purely local: the loop bound and indexer change with the name, and behaviour stays identical. No test should change; existing layout output should remain byte-for-byte the same.